Code from 039, meaning its covering-plane grid managers and the grid manager dialog, refers to members of the grid manager's element-flag enum by its own names. Those names do not exist in our enum, so that code cannot be compiled or used against ours. Please make 039's names resolve to the matching existing flags without changing the meaning of the current members.

The enum in Welnevan.GridManager already defines the base flags (Segments, Infills, NetNodes, Contour, PolygonShape, ExternConnections, AnglePicker and others) and some derived members such as displayFacesAll, decorationObject and eventWallObject. 039 names the same concepts differently, for example OBJECT_GRIDPOLYGON, SEGMENTS, GMCornerPoint and gOutlines. I want to add these as aliases that equal existing values. I don't want to add new bits, and I don't want to rewrite 039's call sites. The view-flag enum and the division-tool enums get the same kind of alias block for 039's division managers.

Because the aliases share values with existing members, ToString and Enum.GetName on those values may start returning an alias name. I should probably check for code that parses or prints these flags. A few mappings are judgment calls: NonHandle and InternalVorteil map to None, and reserved_1 maps to AnglePicker. A test should assert that each alias equals its intended base combination, for instance that OBJECTS_VIEW equals objectWF | displayFacesAll.